When the target direction has both a positive X and a positive Z component, the returned rotation points the wrong way: it is off by 90 degrees around the vertical axis. The rotation should be correct in this quadrant, like the others, so it reliably points toward the target.

The method takes the ratio of direction.Z to direction.X, converts its arctangent to degrees, and builds a Vector3 with a fixed 90 on X and a yaw that also subtracts PlayerController.HeadRotation.y. Each quadrant adds its own constant to the yaw. For X > 0 and Z < 0 that constant is 180, but for X > 0 and Z > 0 it is 90. Both cases share the sign of X, so the arctangent of Z/X runs smoothly from negative to positive as Z crosses zero. The yaw should therefore change smoothly too. With 90 in the first-quadrant branch, it jumps by 90 degrees instead, so that branch is the one in error.

The fix is to use 180 in the X > 0, Z > 0 branch, the same as its neighbour. I am not touching the X < 0 branches. Directions lying exactly on an axis match neither of the positive-X conditions, so they fall through to later code that I still need to look at. A test should check that a direction with positive X and slightly positive Z gives nearly the same yaw as one with slightly negative Z. It should also check a known first-quadrant direction with zero head rotation.